Logged parameter reads and writes are not useful right now. Every parameter entry is logged at Error level, even when the device answered with response code 0, so successful operations look like failures. The address column also shows only "0x" for every entry, in both hex and decimal view, so it never says which block and parameter were accessed. Successful accesses should be logged as Info and failed ones as Error. The address column should show the parameter's block and parameter address in the chosen format. Communication error codes should be shown by their names.

The parameter constructor of LoggingMessage always sets loglevel to LogLevel.Error, whatever the response code is. The AddressLog getter returns "0x" on both branches of the ToHexFormat ternary whenever addressLog is empty. The method that switches hex format writes "0x" back into AddressLog either way. So nothing about the parameter itself is ever shown. I'll keep a nullable address built from the ParameterViewModel as (BlockIndex << 16) | ParameterIndex. That packs block and parameter into one value, which reads naturally as 0xBBBBPPPP with X8 formatting or as plain decimal. This assumes ParameterIndex fits in 16 bits, which I should check. The level becomes Info for responseCode == 0 and Error otherwise. The exception constructors keep Fatal.

The format toggle has to store "" instead of "0x", so the getter goes on computing the address from the current ToHexFormat. I'm assuming the AddressLog setter just stores into addressLog, and that still needs a look. Any explicit text in addressLog is still returned unchanged. Messages built by the exception constructors never set address, so they now show an empty string instead of a bare "0x". I think that's more honest.

In the error-code lookup, Enum.IsDefined throws if the value's type differs from the enum's underlying type. CdiCommunicationErrorCodes is probably uint-based, so I'll cast errorCode to uint before the check.

Tests should pin down four things. Response code 0 gives Info and a non-zero code gives Error. Block 1, parameter 2 shows as 0x00010002 in hex and 65538 in decimal, and toggling the format switches between the two. Exception-built messages have an empty address. Communication error codes resolve to their names without throwing.